The memory dump form stays subscribed to the static property-page change notification after it closes, and possibly to the JTag single-step and "DB ready asserted on all" notifications as well. Closed or disposed dump windows can therefore keep reacting to property changes and JTag events, and they are never garbage collected. The form should listen to these notifications for exactly its own lifetime, including when it is disposed without ever being shown or closed.

The constructor subscribes OnPropertyChanged to the static PropertyPage.OnPropertyChanged event, but nothing ever unsubscribes it. MemDumpForm_Closed detaches from JTagLib.Current.OnSingleStep, JTagOperation.OnDBReadyAssertedAll and the grid's OnGridMemDataChanged, but not from the property page. Because the event is static, it holds every dump form ever created, and a closed form keeps running OnPropertyChanged against disposed controls. I also want the two JTag subscriptions made in the constructor, so they pair with the removals already in the closed handler. Before I do that, I need to check whether they are already attached somewhere else, such as a Load handler. If they are, adding them in the constructor would make each handler run twice.

I am putting the unsubscriptions in the closed handler and also in Dispose(disposing) under the disposing branch. A form that is constructed but never shown, or is disposed directly, never raises Closed, so Dispose is the only reliable place in that case. A normal close followed by disposal removes each handler twice. That is harmless, because removing a delegate that is not in the invocation list does nothing, and a newly created delegate with the same target and method compares equal. A test should open and close the form, raise the property-change and JTag events, and assert that the handlers are not called. It should do the same for a form disposed without being shown, and it can use a weak reference to confirm the form can be collected.